The chart field and the other field types still use an older set of names for the base-class hooks and helpers they share. These cover applying core style properties, the layout bounds, content measurement, creating the render object and updating it after rendering. Other parts of the field hierarchy now use the new vocabulary, so this chart field no longer matches its base class and won't compile. It needs to be brought in line with the renamed members so the report engine builds again and keeps treating chart fields the same way.

Right now the chart field has several overrides and helper calls under the old names. It calls FillStyle to set up the shared chart FieldBaseStyle before registering it with StyleSheets, and assigns FieldBounds to both the chart section and the rendered element. It overrides GetMeasuredSize, Render and ApplyRenderResult. The base field type is being renamed across the project, and sibling files are already moving: RefreshLayout becomes InvalidateLayout, ReportDefinition becomes Document2, and FieldLayoutInfo's Offset becomes Value. Once that lands, this class's overrides won't match anything and the old helpers won't exist.

I'm doing a pure rename and leaving the behaviour alone. FillStyle becomes SetCoreProperties, FieldBounds becomes LayoutBounds, GetMeasuredSize becomes MeasureContent, Render becomes CreateRenderObject, and ApplyRenderResult becomes UpdateRenderObject. The bodies stay the same. Width and height still come from GetFieldWidth and GetFieldHeight. The try block still falls back to an error block, so one failing chart doesn't stop the report. The element still gets SplitHorzBehavior and SplitVertBehavior as its split rules, and ChartStyles are still rebuilt and reattached if they were cleared. I'm not adding shims for the old names, since the overrides have to line up with the base signatures exactly.

Other field types and every caller of these members need the same renames, and I still need to check the ones I haven't touched. A test should render a report with a valid chart and a broken one. It should confirm that both get the same bounds and split rules, and that the chart styles are restored after they are cleared.